When a customer claims a refund by mail, the refund being built carries only the phone number and email from the account's contact info. The customer's name and mailing address are left out, but a cheque is sent to that address, so the refund request lacks what it needs. The refund flow should copy the account holder's first and last name and full mailing address (street, second line, city, state, zip) along with phone and email, and have that copy ready as soon as the refund screen is set up.

Right now SetContactInfo builds a new ContactInfo holding only PhoneNumber and Email from Context.ContactInfo. Its comment says this is on purpose: other contact fields stay out of the refund. That was fine when only a phone and email were needed. A refund by mail sends a cheque, though, so the request also needs AccountFirstName, AccountLastName, Address, AddressLine2, City, State and Zip. I'll keep building a separate ContactInfo, because the field comment says the view model keeps its own copy so later edits to the context can't change a refund already in progress. Passing Context.ContactInfo straight through would break that. I'll add the name and address fields to the copy, read Context.ContactInfo once into a local, and update both doc comments.

I also want the copy to exist from the start, so I'll call SetContactInfo at the end of construction, after ProcessRefundCommand is created. At that point the refund parameter and mediator are already set, and ProcessingMessage and AccountNumber get filled as well. This means Context and its ContactInfo must be populated when construction runs, and that still needs checking. I also need to see whether SetContactInfo is called anywhere else, so the copy isn't rebuilt later from a context that has changed. AddressLine2 will often be missing; copying it as-is is fine.

A test should go end to end. Load a profile whose account contact info has a name and address, let the dashboard show the active refund, claim it by mail, and check that the request to PayOff_ProcessRefundRequest carries that name and address. Then check that the refund is no longer offered.